Debuffs are applied with the wrong sign in the effective stat calculations. Debuff entries are now recorded as signed differences, so a debuff that lowers attack is stored as a negative number. The effective attack, defense and heal for both players and enemies still subtract the debuff sum. That double negation turns a debuff into a buff. A weakened unit ends up stronger. Debuffs should lower the stat as intended, with the effective value still floored at 1, and the same rule should hold for players and enemies alike.

Each GetExt method, for atk, def and heal on both PlayerStatusData and EnemyStatusData, sums the matching field across the buff list and the debuff list. It returns Mathf.Max(1, base + buffSum - debuffSum). That formula assumes debuff entries hold positive magnitudes. The intended convention is that debuffs are stored as signed differences, negative when they reduce a stat. Under that convention, subtracting the sum flips the sign. A debuff of -3 atk raises attack by 3, and every debuff in the game becomes a hidden buff.

I could change the places that record debuffs so they store positive magnitudes again. The signed convention is the cleaner one, though. Buffs and debuffs then mean the same thing structurally, a delta to add, and a single entry can be honestly positive or negative. So I'm keeping the storage as signed deltas and making the read side consistent: base + buffSum + debuffSum in all six methods. I'm also rewriting the summary comment to say both lists hold signed differences that are added, so the next reader doesn't reintroduce the subtraction. I'm not touching the floor at 1.

Whatever creates debuff entries has to actually produce negative values for reductions. That still needs a look across the project. Any place that still writes positive magnitudes into debuff would now wrongly raise the stat. The same check applies to anything else that reads debuff values and applies its own sign, such as UI that shows "-N" or damage calculations that bypass these helpers. With the new addition, a positive value in the debuff list increases the stat. That is consistent with signed storage, but it is worth confirming nothing relies on the old behaviour.

Tests should pin down several cases. A negative debuff lowers the effective value by exactly its magnitude for each of atk, def and heal, for both a player and an enemy. A buff and a debuff of equal magnitude cancel out. A debuff big enough to push the stat below 1 is clamped to 1. Empty buff and debuff lists return the base stat unchanged.